In LoginCommon, some server responses decode to an empty string. This happens when a request fails or the payload cannot be decoded. The handlers then try to parse that empty result as JSON and read a "status" field from it, which fails and breaks the login flow. These handlers should do nothing when there is no decoded content, and stop crashing on bad or empty responses.

Today each of these handlers in LoginCommon takes the raw response and parses it with JsonMapper.ToObject. It passes recv["data"] and recv["seqId"] to ToolsCommon.DecodeData, then hands the resulting string straight to JsonMapper.ToObject and reads dataObj["status"] through JsonUtils.GetInt. Nothing checks whether DecodeData actually produced anything. When it returns null or an empty string, the parse or the "status" lookup probably throws, and that aborts the callback. StoresManager is also starting to invoke its callbacks with null when the network request errors or decoding fails. So null is about to reach this code as a normal outcome, not a rare one.

My fix is to check the decoded string with string.IsNullOrEmpty in each of the four handlers and return early before parsing. I am not wrapping the parse in a try/catch, because that would also hide genuinely malformed JSON. Two things still need a look. First, the handlers parse `data` before decoding, so a null `data` from the new StoresManager paths may fail earlier. Second, callers may need some UI feedback rather than silence. A test should check that an empty decode result leaves each handler without exceptions, and that valid JSON still reaches the status handling.